Smart details jobs on one document should share a single transaction, so inserting a detail and bringing its types in from the template project undoes as one step. Today a later start cannot carry over the failure handling options that an earlier commit returned. There is also no short way to ask whether a transaction has committed.

This utility class already has a commit extension that takes FailureHandlingOptions, commits with them and hands them back. Nothing on the start side uses those returned options. A shared transaction is probably started and committed again and again per job, and each plain Start drops the caller's failure handling and falls back to the default. I want a Start overload that takes the options, calls transaction.Start() and then SetFailureHandlingOptions. I apply them after the start because the options are set on a transaction that is already running. A null argument means "keep the transaction's own", so a first start with no earlier commit needs no special case. The overload still returns Start's TransactionStatus, so callers can react to a failed start.

I also want IsCommitted. It returns false for a null transaction instead of throwing, which suits the shared holder, since that can be null when no document is set. Otherwise it checks GetStatus() == TransactionStatus.Committed. Tests should pin down three things: options from a commit carry into the next start, a null argument leaves the defaults in place, and IsCommitted is false for both null and uncommitted transactions.